The settings form for the administrative PIN, auto-logout timeout and appointment cell height no longer builds against the current Garrorio.Studio.UI widget library. The library has renamed and merged several of its enumeration values, and the number dialog now hands the entered value back as an output. This form still uses the old names and the old calling style. The form needs to compile again and look and behave as before. The PIN change flow must keep working: it asks twice, refuses an empty first entry, and leaves the PIN alone if either dialog is cancelled.

Right now the PIN-change handler opens a `NumberDialog` twice with `IsPassword` set. Each call to `Execute` passes `InputType.IntegerType`, an empty default and the target string by `ref`. The designer section sets the gradient panels to `BorderType.Fixed3D` and the Change button to `BorderType.Raised`. The button also gets `DrawingType.Normal` and `WidgetState.Enabled`. The text boxes use `InputType.TextType` for the PIN box and `InputType.IntegerType` for the timeout and cell-height boxes. None of these names match the widget library any more, so the form fails to compile.

The fix is a mechanical remapping onto the library's current vocabulary. Integer input becomes `InputType.Integer` and text input becomes `InputType.String`. Both the 3D panel border and the raised button border become `BorderType.Style3D`. The normal drawing mode becomes `DrawingType.Simple` and the enabled state becomes `WidgetState.Normal`. The sibling settings and plugin-manager forms go through the same kind of mapping, for example `Numbers` to `Integer`, `NormalText` to `String` and `Enable` to `Normal`. Keeping this form consistent with them matters more than inventing local equivalents. I could alias the old names or add compatibility members to the library, but that keeps two vocabularies alive and the designer would keep writing whichever one it chooses. Editing the designer-generated code directly to the new members is cleaner, and the designer will round-trip it.

The `ref` to `out` switch on `Execute` deserves more care than the enum renames. With `out`, whatever `newPassword` and `confirmPassword` held before the call no longer reaches the dialog, and the dialog must assign them on every path. That matches how they are used here, since the empty-string default is passed explicitly as a separate argument. The existing logic only reads the values when `Execute` returns true. A cancel on either prompt still skips the update, and the comment about cancelling leaving the PIN unchanged stays accurate. The rule that an empty first entry is refused even when both entries match also stays as it is. I am not touching that branch.

Two merges could change appearance. `Fixed3D` and `Raised` now map to the same `Style3D`, so the Change button and the panels may render with the same border style where they differed before. I want to eyeball the form after building to confirm the button still reads as a button. Similarly, `DrawingType.Normal` becoming `Simple` should be the plain caption-drawn mode. I need to check that against the widget's rendering code rather than assume it.

The PIN text box keeps a string input type even though the dialog collects integers. I preserve that mapping and do not tighten it, because changing what the box accepts is a behaviour change outside this task. Beyond this file, any other caller of `NumberDialog.Execute` across the plugins will also need `ref` swapped for `out`. That still needs a sweep of the solution, as do any remaining references to the retired enum members.

For verification, the form must build and open in the designer without it rewriting values. Then I test the PIN flow. Two matching non-empty entries should update the PIN. Mismatched entries should be rejected. An empty first entry should be refused. Cancelling at either prompt should leave the stored PIN untouched. The timeout and cell-height boxes should still accept only integers and show their defaults of 10 and 18.